Several doc comments on the remoting proxy classes are wrong. Some say members touch the wrapped object on the calling thread without Invoke. Others say null setter values throw, or that every read value gets wrapped. Developers who trust these comments will reason wrongly about threading and null handling, so the comments need to match what the code does.

The class summary on RIGameBezierKey says its members read and write the wrapped key directly on the calling thread, with no Invoke. The sibling proxies whose summaries make the same claim, such as RPointDataClass, RMeshData and ROwnerThunk, visibly guard their accessors with an InvokeRequired check and marshal through Invoke. The Bezier key's accessors probably follow the same pattern, and I'll confirm that while editing. Either way, I won't rewrite code to fit the comment. The code is the intended behaviour, so I'll cut the summary down to the plain description.

The P4 members also need a fix. Saying they "wrap every value they read" hides the null case: a null read should stay null rather than become a wrapper. I'll say they wrap every non-null value. For Qval, I'll change "always returns a fresh wrapper" to "returns a fresh wrapper each time", so the point is a new object per read rather than a guarantee that something is always returned.

The same two mistakes appear in other proxies and need the same correction. Some summaries claim no Invoke. Some setter comments claim null throws NullReferenceException, but each setter uses `value == null ? null : ...`, so null passes through, and the comment should say the setter accepts the proxy type or null. No behaviour changes, so no new tests are needed.